The feedback form dialog uses the deprecated platform dialog base. When Android recreates it, for example after rotation or process death, it fails because there is no parameterless constructor, and the chosen feedback type is lost. It should move to the AndroidX dialog and survive recreation with its type intact.

Today FeedbackFormFragment derives from the framework DialogFragment and has only a constructor that takes the feedback type and stores it in the public FeedbackType field. The fragment manager re-instantiates fragments through reflection with a no-argument constructor. With none present, recreation probably crashes, and even if it didn't, FeedbackType would fall back to 0. So I'm switching the base class to AndroidX.Fragment.App.DialogFragment, adding an empty constructor, and having the typed constructor also put the value into the Arguments bundle. OnCreate reads it back before property injection. The bundle only holds sbyte, so I cast on the way in and back out. That round-trips every byte value, including those above 127.

I'm keeping the typed constructor so existing callers still compile. But every place that shows this dialog now needs a support FragmentManager, probably from an AndroidX activity, and I still need to check and update those callers. A test should recreate the fragment and confirm FeedbackType matches what was passed in.